The telemechanics device properties page still branches on the obsolete TypeStation.Meter value. Several other pages have been moved to the current station-type set: ASCUE for accounting meters, ASDU for telemechanics/IU, and Unknown for unset. Because this page has not been moved, it checks the wrong value. The IED identifier and digital-meter address properties, the generalized auxiliary-data polling period, and the base-address reset on station-type change should all key off the ASDU station type, consistent with the rest of the application.

This page makes three decisions on TypeStation.Meter. It shows the IED ID and address properties when the device supports IU and prop.TypeStation.Get(TypeStation.Meter) equals Meter. It hides the PeriodAux polling period when device.TypeStation is Meter. It calls RefreshBaseAddresses when the newly selected station type is Meter. Other view models now use ASCUE, ASDU and Unknown for the CEE, IU and time-sync logic, so Meter is the odd one out here. If it stays, these branches fire for the wrong selection, or not at all.

The IU-side role maps to ASDU. The IU input view and the IU tab selection treat ASDU, with Unknown, as the IU meter, and this page's "digital PE meters" block is IU-gated. So I am replacing Meter with ASDU in all three places rather than with ASCUE. I am not adding Unknown here. The address reset should only happen on an explicit switch to ASDU, and Unknown probably should not expose the IED identifier block.

The Get(...) comparison pattern stays as it is. I still need to check whether TypeStationRangeRange2 and other ranges on this page list the new values. A test should pin three things. Selecting ASDU shows the IED ID property. ASDU suppresses PeriodAux while ASCUE shows it, given accounting support, not Linux, and PeriodAux not null. Changing to ASDU resets the base addresses, and changing to anything else keeps them.